The chips editor breaks when its bound items collection raises a Remove notification that does not describe exactly one item at a valid index. Examples are several items removed at once or an unknown index. Instead of throwing or showing the wrong chips, the editor should always end up in sync with its source. Separately, the editor's rounded-icon setting is not reaching the chips it creates, so icons ignore it.

Right now the Remove branch of the collection-changed handler assumes one removed item and a valid OldStartingIndex. It looks up chips[e.OldStartingIndex] and deletes that one chip. If a source removes a range, the remaining chips stay stale. If it reports -1 for the index, or an index past chips.Count, the lookup throws. I keep the fast path only when OldItems holds exactly one element and the index falls inside 0 to chips.Count − 1. Chips follow source order, so that index still identifies the chip. Every other case falls back to RefreshData, which probably rebuilds chips from the source. I could delete several chips by index, but that still depends on indexes the sender may not supply, and a full resync is the simpler correct answer for rare cases. Tests should cover removing one item, removing a range with a custom collection, and a Remove with index -1. The chips should match the source afterward and nothing should throw.

Unrelated but nearby: the method that applies appearance values to each chip pushes icon visibility and IconSize but never sets Chip.RoundedIconProperty. The editor's ChipRoundedIcon value therefore has no effect. I apply it next to IconSize. A test should check that a newly created chip's RoundedIcon matches the editor's ChipRoundedIcon.